Windows that are meant to be made topmost do not actually rise above other windows. The extended style gets the topmost bit, but the window keeps its place in the z-order. These windows need to really come to the front and stay on top.

Today the helper sets the style and then calls SetWindowPos with IntPtr.Zero as the insert-after handle. The flags are SWP_DRAWFRAME, SWP_FRAMECHANGED, SWP_NOMOVE, SWP_NOSIZE and SWP_NOZORDER. That redraws the frame and applies the changed style but explicitly leaves the z-order alone. Writing the topmost bit into the extended style by itself does not move the window into the topmost band. So nothing ever actually lifts it.

I'll pass HWND_TOPMOST as the insert-after handle and drop SWP_NOZORDER. I keep SWP_FRAMECHANGED, SWP_DRAWFRAME, SWP_NOMOVE and SWP_NOSIZE so the style is still applied and the zero position and size are still ignored. The AmsRuntime helper uses the magic value 1071u together with IntPtr.Zero, so it needs the same fix: HWND_TOPMOST with that value masked by ~SWP_NOZORDER. Its comment should change too. A test should check that after the call the window sits above an ordinary overlapping window and that its position and size are unchanged.